The title labels for the account hierarchy in the voucher entry form read their values through string column names built from an enum. Some of those names probably no longer match the columns in the rooz table, so the labels can come up blank or throw. These two labels should show the group (throng) title and the first detail (tafzil) title for the row being drawn.

Right now the loop writes each line's controls and the single header labels on every pass. LabOnvanThrong looks up its value with IDColumnDtRoozInSanad.tonvan.ToString(), and labOnvanCode does the same with IDColumnDtRoozInSanad.OnvanCode.ToString(). Those lookups only work if the enum member's text exactly matches a column name in DstBodySanad.rooz. The sibling draw routines are moving to the typed column accessors, such as radifColumn, onvanColumn and CConcatLevel1Column, and this suggests the enum names have drifted from the schema. I'll take the names from DstBodySanad.rooz.onvanThrongColumn.ColumnName and onvanTafzil1Column.ColumnName, so they come from the typed table itself and not from a parallel enum.

Fixing the enum entries would just leave two lists to keep in sync, so I'd rather not. The kol and moin labels in this block still use the enum. I need to check that OnvanKol and OnvanMoin really match columns, and I should probably convert them the same way later. A typed column may not exist on the table, and then the code won't compile, which is better than failing at runtime. The labels still show only the last row drawn. A test should fill a rooz row with throng and tafzil1 titles, draw it, and check that both labels show those strings rather than an empty value or an exception.